Help desk tickets and their descriptions track sync progress in the same ProcessStatus field, but each sender writes it using its own set of status values. A ticket's sender also checks whether all of its descriptions have synced before it sends a closed ticket, and it does so using the ticket's status values, not the ones the description sender writes. So the check can misjudge which descriptions are finished. Tickets and descriptions should share one set of sync states, so that "waiting", "in progress", "success" and "error" mean the same stored value for both.

Today the ticket sender uses RelationProcessStatus (Pending, Processing, Processed, Error), and the description sender uses a separate Status enum (Waiting, Processing, Success, Error). The problem is clearest for a closed ticket. The ticket sender counts IQIHelpDeskTicketDesc rows whose ProcessStatus is not equal to RelationProcessStatus.Processed. The description sender, though, marks a finished description with Status.Success. Unless those two members happen to share an integer value, a fully synced description is counted as unprocessed, or the reverse. Comparing one enum's values against rows written with another is fragile even if the numbers line up today.

I could cast one enum to the other at the comparison, or change the description sender to use RelationProcessStatus. Either way the vocabulary stays split, and the next comparison between the two entities hits the same trap. I prefer one shared SyncStatus with Waiting, InProgress, Success and UnknownError, used by both senders. In the ticket sender that means four things. Pending becomes Waiting, both for the check that clears ErrorMessage on a fresh send and for the reset during PortalController.IsUpdating. Processing becomes InProgress. Processed becomes Success, both in the closed-ticket count and on completion. Error becomes UnknownError. The retry behaviour stays as it is: SyncStartDate is kept across attempts, duplicate error text is not appended, and SyncRetryCount is decremented during a portal update.

The main risk is data that is already stored. Existing rows hold integers from the old enums, so SyncStatus's values need to match what is persisted for both entities, or the rows need converting. That still needs a look. Anything else that reads or filters on ProcessStatus, such as grids, schedulers or retry queries, probably needs the same switch. Tests should cover these cases. A closed ticket whose descriptions are all Success gets sent, and one with a description in Waiting, InProgress or UnknownError is held back. A send that starts from Waiting clears ErrorMessage, and a retry after an error keeps it. A portal update returns the item to Waiting without using up a retry.